The main form's code carries leftovers that make it harder to read and maintain. There are locals that are assigned and never used, values that are computed and then overwritten straight away, and a column visibility flag that is set twice in the same block. There is also a tooltip on button6 that advertises management of electronic signatures, which the form probably no longer offers. I want these removed so the code says only what it does. File copying, sending, resending, grid layout and printing must behave exactly as they do now.

The form code has collected dead weight. KopieSouboru declares `cesta` only to copy `Cil` into it before returning it. It computes `jmeno_zdrojovy` from `Path.GetFileName(Zdroj)`, assigns that to `jmeno_cislo`, and then overwrites `jmeno_cislo` on the next line with `MaskovaneJmeno(soubor, Cislo)`. In both the resend path and the archive send path, `JS = Path.GetFileName(SoubPril)` is computed and never read. In the print routine, a fresh `DataView` is created only to be replaced at once by the cast of `Zdroj1.DataSource`.

The two grid setup methods have the same problem. For the attachment column and the message column, `c.Visible = true` appears both before and after the `HeaderText` assignment. None of this is a bug, but each line makes a reader stop and wonder whether it matters. The other file's mail builder is getting the same kind of tidying at the same time.

I am keeping the fix to deleting or collapsing lines and not restructuring anything. I considered pulling the duplicated column setup in the two grid methods into a shared helper. I am leaving that alone because they key on different property names ("Priloha"/"Text" against "priloha"/"zprava"), and a merge would be a real change, not a cleanup. Every explanatory comment stays. That includes the note that any dot in the masked name counts as an extension and the note that `File.Copy` overwrites the target, because they describe behaviour that stays as it is.

The change that can actually be seen by a user is the `SetToolTip` call for button6 ("Správa používaných elektronických podpisů"). I believe it describes a feature the form probably no longer has. I still need to check in the designer and the click handlers what button6 is today. If it is still visible and still opens signature management, the tooltip has to stay. I also need to confirm the dropped `JS` locals are not used anywhere further down those methods. In KopieSouboru the name passed to `Path.HasExtension` must still be the masked one, and the method must still return the copy target on success. The catch branch stays as it is.

A test should pin down what KopieSouboru returns. Following the examples in its comment, a mask like "F{6}" should still produce a ".pdf" name, and a masked name with a dot in it should get no extra ".pdf". The returned path should equal the file actually written. For the grids, the attachment and message columns should still be visible with widths 180 and 90 and their Czech headers. Printing from a `DataView` source should still produce the "Odeslane" table. A resend and an archive send should still go through without error with an attachment path set.